The draw-statistics code has misleading names. A per-digit list is called "first winning number occurrence", but it holds the position where each last digit was most recently seen, since every match overwrites the entry. The tie-breaking step also copies a value into a temporary that adds nothing, and a cancellation handler's exception variable is misspelled. Anyone reading the "most frequent last digit" logic may misjudge how ties are settled. I want names that match what the values hold and a simpler comparison, with the computed statistics left exactly as they are.

The method keeps four ten-slot lists, one slot per last digit 0–9. While it walks the winning numbers of a draw, it takes each number modulo 10, increments drawsTotalMax for that digit, and writes the current index i into firstWinningNumberOccurence for the same digit. Nothing checks whether the slot is already set. Every later match replaces the earlier index, so once the loop over i is done the slot holds the position of the latest matching number it visited. The name says "first", but the value is the last, and that is the misunderstanding I want to remove.

After counting, the code takes the highest count, uses IndexOf to pick the first digit with that count as topItem, and reads that digit's stored position into a short called firstOccurence. It then scans the other digits. For any digit that ties on count, it copies firstOccurence into an int storedOccurence, reads the digit's own position into currentOccurence, and switches topItem when the current position is strictly smaller. storedOccurence is only a copy of a value that is already in scope, so comparing currentOccurence directly against firstOccurence gives the same result. I drop the temporary. The local firstOccurence still reads oddly beside the renamed list, because at that point it is the smallest stored position found so far among the tied digits. I leave it as it is for now; renaming it is a possible follow-up.

I rename the list to lastWinningNumberOccurence everywhere it is used: the declaration, the initialising loop, the ten switch cases, the read into firstOccurence, and the read inside the tie loop. I also update the comment that mentions it by name, which says the positions carry over from earlier draws until they are overwritten. I considered changing the switch to record only the first position of each digit so the old name would be true. That would change which digit wins a tie and so change the statistics users see, which is not what this task is for. The names should follow the behaviour, not the reverse.

Edge cases need no new handling, because the control flow is unchanged. Ties on position still keep the earlier choice, since the comparison stays strictly less-than. The casts to short are unchanged, and the list is still only reset in the setup loop before the draws are processed, so whatever carry-over the code has today is preserved, for better or worse. In the await wrapper I fix the misspelled catch variable caneledEx to canceledEx in both the declaration and the log line. The logged text "TaskCanceledException thrown with message: " stays identical.

Nothing outside the method should refer to these locals, but I will still search the project for the old list name in case it appears in a comment or a copied block. Alongside this, another file gets similar clean-ups: clearer exception and HTML variable names, and a named default for the predictions spinner position in place of a bare literal. These fit the same theme and do not interact with the code here.

A useful test is a characterisation test. I would feed a fixed set of draws where two or more last digits tie on count, and assert the chosen top digit and the per-digit totals. That locks in that the winner among tied digits is the one with the smallest recorded last-occurrence position, and that removing storedOccurence did not change the outcome. A second case with a single clear maximum confirms the IndexOf path is unaffected.